UnitManager still refers to the old enum name for the signed-in player's own profile. The profile-type enum and the classes built on it (unit info, mercenaries, battle unit groups) now use a different name for that value, so UnitManager no longer matches them. Its upkeep checks and comments need to use the same own-profile value as the rest of the code. Upkeep must still be computed only for the player's own profile.

UnitManager gates UpdateUpkeep on `m_objectType == eProfileObjectType.MyPlayer` in three places: after the unit definitions are built, after the LoadOwnData loop, and at the end of UpdateUnits. The class summary and the UpdateUpkeep and UpdateUnits comments also say "MyPlayer". The enum now lists SELF, PlayerProfile and OpponentProfile. Its summary says SELF is the signed-in player's own profile. UnitInfo.LoadOwnData and MercenariesManager.LoadData already compare against SELF. MyPlayer no longer exists, so these checks cannot resolve.

I could add MyPlayer back as a second enum member, but then one meaning would have two names, and code comparing against one would miss the other. Renaming the three comparisons and the comments to SELF is the smaller fix, and it leaves UnitManager's behaviour as it was. UpdateUpkeep still writes into MyProfile's stats, so it must only run for the own profile. The PlayerProfile side of a battle is not SELF, so it must also skip upkeep and keep its upkeep properties at zero. A project-wide search for other MyPlayer references is still needed.

A test should load a SELF UnitManager and check the upkeep totals, for example the documented case: owned 10, injured 2, upkeep 5, upgrading to 8 gives total 96, reserved 46 and actual 50. It should also check that PlayerProfile and OpponentProfile managers leave upkeep at zero after loading and after UpdateUnits.